The async method that draws a line from From to End keeps a local alias, lr, for the lineRenderer parameter and uses that alias throughout. The extra name adds nothing and makes the method slightly harder to read, because readers have to check that lr and lineRenderer are the same object. The method should refer to the renderer by one name only, and its behavior must not change.

Right now the method assigns the lineRenderer parameter to a local lr on entry and then does all its work through lr. It resets positionCount to 0, sets the first point at position, appends points while advancing toward End with acceleration up to a max speed, appends End as the last point, and passes lr to OnComplete. LineRenderer is a reference type, so lr and lineRenderer point to the same object. The alias is pure redundancy, probably left over from an earlier edit.

I am dropping the local and using lineRenderer directly at each use. I prefer that to renaming the parameter to lr, because the parameter name is part of how callers read the signature and could be used with named arguments elsewhere. Nothing reassigns the variable, so the substitution is exact. The delay, the speed logic, the cancellation handling and the positionCount bookkeeping stay as they are. No callers need changes. A test only needs to confirm that the final point sequence and the renderer instance passed to OnComplete are the same as before.